The `Invoice` entity's properties now keep their values in explicitly declared private fields, not compiler-generated auto-property backing fields. The compiled EF Core model still looks up the old auto-property field names. Those lookups no longer find anything, so EF is handed a missing field for properties it is told to access by field.

Invoice scalars, dates and navigations must materialise and save through the real fields again. The compiled model needs to match the entity class exactly. Until it does, loading or saving invoices can break or silently skip field access. The same mismatch exists for other entities that were converted the same way.

Each scalar property and each dependent-side navigation in this compiled model gets its `FieldInfo` the same way. It calls `typeof(Invoice).GetField(...)` with `DeclaredOnly | NonPublic | Instance` and a name of the form `<Name>k__BackingField`, and it sets `PropertyAccessMode.Field`. This covers `Created`, `Description`, `IntegrationResult`, `LastModified`, `Number`, `Posted`, `Revision`, `TaxRate`, `TotalBillableHours` and `Updated`. It also covers the navigations `CreatedBy`, `LastStateUpdate`, `LastUpdate`, `Sr`, `State` and `UpdatedBy`. That name form only exists when the property is an auto-property, because the compiler emits that hidden field.

The entity now declares its own private fields, named with an underscore plus the property name in PascalCase (for example `_Created` and `_LastStateUpdate`). So the auto-property fields are no longer generated, and every `GetField` call here returns null. This file has no null-forgiving operator, so the null goes straight into `AddProperty` and `AddNavigation`. Combined with `PropertyAccessMode.Field`, that probably makes EF either throw while the model is built or stop honouring field access. Either result is wrong.

There are two obvious alternatives. The first is to switch these members to `PropertyAccessMode.Property`. That would route reads and writes through the setters, which presumably now contain logic that materialisation should not trigger. The second is to regenerate the whole compiled model from the tooling. That is reasonable, but these files carry hand-written touches, such as the sentinel comments in the `EntityLinkType` model, and regeneration could drop them. The smallest faithful fix is to change only the field name strings to the real declared names. The binding flags, access mode, `nullable`, `maxLength`, `sentinel`, `providerPropertyType` and value converters all stay as they are.

Naming is the main trap. `GetField` is case-sensitive, and the conventions differ between entities. `Invoice` and `Drawing` use `_PascalCase`. `EntityLinkType` uses `_camelCase`. `WorkForm` uses short names such as `cre`, `desc` and `dis`. I can't apply a rule across files; each string has to be checked against its entity's actual declaration. I also need to make sure `DeclaredOnly` still fits: if a field now lives on a base class, `DeclaredOnly` would miss it. Any `Invoice` member I leave on a `k__BackingField` name needs a look to confirm it is still an auto-property.

Beyond this file, the same correction is needed in every compiled-model file whose entity was converted. That includes `Drawing`, `WorkForm`, `EntityLinkType` and probably others. Anything else that names backing fields in strings should be searched too, for example `HasField` calls in the fluent configuration or custom reflection helpers. Otherwise the runtime model and the design-time model drift apart.

A test should pin this down mechanically instead of relying on review. It would build the compiled model and walk every entity type's properties and navigations. Wherever `PropertyAccessMode` is `Field`, it would assert that `FieldInfo` is non-null and is declared on the CLR type with the same field type as the property. A second check would round-trip an `Invoice` with every converted property and navigation populated, including the `DateTimeValueConverter` dates and the `IntegrationResult` string conversion. Reading it back should give equal values, and the setters' side effects should not fire during materialisation.